Two things in the product update flow need fixing. When the updater file has been downloaded, the version check compares the server's updater version against the running application's own version, not the version of the downloaded file. That makes the comparison meaningless. Also, before the updater is launched with administrator rights, nothing confirms that the file on disk is the one we published. The update should only start when the file's content matches the expected hash we already hold for it. Otherwise it should log an error and report failure.

Right now, after the updater file is found at downLoadPath + updateFileName, udatilsversion comes from Assembly.GetEntryAssembly().GetName().Version. That is the version of the process doing the checking, not the file just downloaded, so comparing it with serverUpdilsVersion says nothing about the downloaded file. I want to read the version from the file itself with FileVersionInfo.GetVersionInfo, and build a Version from its major, minor, build and private parts so the existing comparison with serverUpdilsVersion stays as it is. One thing to watch: a file without a version resource probably reports zeros in those parts. The comparison would then treat it as an old version rather than throw.

The second problem is in the install step. If AkinUpdater.exe exists, it is started with Verb "runas" right away. I want to compare it first against the expected hash, which sysInfo.UpdateFileHash from ProductActivation.GetSystemInfo() appears to hold. I open the file with FileAccess.Read and FileShare.Read, compute SHA-256 over the stream, and turn the bytes into a string with the existing byteArrayToString helper. The comparison is ordinal and ignores case, because I can't be sure what case the stored hash uses. If sysInfo is null, the stored hash is empty, or the hashes differ, I trace an exception through FileOperationsCommon.TraceException with a clear message and return -1 without launching anything.

I start the process inside the using block on purpose. Keeping the read handle open with FileShare.Read stops anyone from opening the file for writing between the hash and the launch. If I hashed, closed the file, and then started it, the file could change in that gap. Launching with UseShellExecute and the runas verb still works while the handle allows read sharing. I also reset fileStream.Position to 0 before hashing, just to be explicit.

Callers should already treat -1 as failure, but I should confirm that the -1 reaches the user the same way other errors in this method do. Tests should cover three things. A file with a matching hash launches the updater. A file whose hash differs, or where sysInfo or its hash is missing, returns -1 and logs the trace without starting a process. And the version check now reflects the downloaded file's version, not the host assembly's.